The tournament results screen currently gets its result through the prefab rather than the screen that is actually opened. Also, the "tournaments unlocked" dialog is never marked as seen, so it can come back again. Results should land on the open screen, and the unlocked dialog should be recorded once it is shown.

Today, the results branch in UiManager calls Instantiate(_tournamentResultsScreen), throws the clone away, and then calls SetData on the prefab field. That only works because SetData on TournamentResultsScreenFCE forwards the call to the live `instance` whenever it is called on some other object. I am removing that forwarding from the screen. Along with it, the screen will pick up the final score by itself in Update once TournamentDataManager has it, which covers the case where it opens without a result. So SetData has to go straight onto the object that Instantiate returns. Chaining the call onto the returned clone is the simplest way to do that. Leaning on the singleton indirection would hide which object holds _data.

ShowTournamentsUnlockedScreen currently just returns true without recording anything. I am setting DataPersister.instance._log.seenTournamentUnlockedDialog to true so the unlock prompt is marked as seen. Whether the log is saved to disk afterwards still needs a look. A test should check two things: after the results screen is opened with data, the clone shows that data and the prefab's _data stays untouched; and after the unlocked screen is shown, the seen flag is true.